When a category, field, action or summary control is added to or removed from an entity definition, or one of them or the default columns changes, the definition is not marked dirty. Edits can then go unnoticed and unsaved. Any such child change should mark the whole definition dirty.

Today the MarkDirty override in EntityDefinitionEditor only calls the base method. Its comment says outright that a child's change does not mark this object dirty. The child collections (_CategoriesMutable, _FieldsMutable, _ActionsMutable, _SummaryControlsMutable) raise CollectionChanged and ItemMarkedDirty, and _DefaultColumnsEntityTableMutable raises MarkedDirty. Here nothing listens to any of them, so a change below never reaches the definition, and probably not the manifest above it either.

I'll add one private handler that calls Me.MarkDirty and wire it with a Handles clause to all nine events. Doing it with Handles, the same way the toolbar, summary, column, action and manifest editors are being wired, means the fields probably need to be declared WithEvents, and I still need to check that. One shared handler is enough because every event gets the same response. A test should show that adding, removing, or dirtying an item in each collection, and dirtying the default columns, leaves the definition dirty after MarkClean.